When a reward-bounded Pmax query's value iteration converges before reaching the requested bound, the exported scheduler file has no choices for the higher bounds. The scheduler should cover every bound up to the requested one, so that users can read the choice at the bound they asked for.

The scheduler export loops over each layer and each state and reads the choice from `schedulers[layer * stateSpace.StateCount + s]`. A negative choice means no choice was recorded, and that state is skipped. Bounded value iteration can stop once it converges, and the layers above that point never get their choices filled in. As a result, those higher reward bounds print no choices, even though the correct choice is simply the one already settled at the converged bound. I plan to fall back, per state, to the nearest lower layer that has a non-negative choice. Doing this in the export means the iteration stays untouched. Copying choices forward during iteration would also work, but it costs more. Layer 0 has nothing below it, so a negative value there still gets skipped. The existing skip for states with fewer than two transitions stays in place.

For the test, the end-component model's bound goes from 1 to 2. The test should then check that the "Reward bound 2:" section contains at least one choice, which is the regex followed by "(". It should also keep checking that "transition 0" never appears.